The undo handler that restores room dimensions reads the saved values into variables whose names don't match what they hold. The first field is labelled width and the second length, and the scaled copies are called a, b and c. Reading the code, it looks as if length and width are swapped. Rename things so the code clearly says what each value is, without changing how undo behaves.

Today the undo step splits the last entry's data on commas. It parses field 0 into `width`, field 1 into `length` and field 2 into `height`. It then builds `dimensions` as (width, length, height) and `wallDimensions` from `b`, `c`, `a`, which are ten times width, length and height. The maths is fine. The vectors come out as (field0, field1, field2) and ten times each, and the area is the product of the first two fields. The problem is only the names. The order the data is probably written in puts length first, so calling field 0 "width" invites someone to "fix" a swap that isn't there. I still need to check where the undo string is built to confirm that order.

I'll swap the names rather than the values. Field 0 becomes `length` and field 1 becomes `width`, and the vectors are built in the same positional order, so `GetLimits` receives identical numbers. The single letters become `roomLength`, `roomWidth` and `roomHeight`. The area text changes only in the operand order of a multiplication. A test should confirm that undoing a resize gives the same area string and the same limits passed to `GetLimits` as before.